When a grouped block expands, the panel with its blocks is meant to grow open. Right now the first part of the show animation already starts at the panel's full height, so the opening jumps instead of growing. The opening should animate smoothly from its starting value up to the panel's height.

In the method that adapts the container to its height, I write this.Height into the target keyframe (KeyFrames[1]) of the container open animation. I then build the expanded and collapsed offsets. In between, I also take showStory.Children[0] and overwrite its first keyframe, polyOpenSourceHeight, with this.Height. That first keyframe is the starting value of the show animation, so the animation begins at full height and nothing visibly opens. I still need to check whether doubleAnimationUsingKeyFrames and showStory.Children[0] are the same object. If they are, start and end end up equal.

I'll drop the write to the source keyframe and keep the authored starting value. I'll still set the open target and build both sets of offsets. Forcing the start to zero in code would also work, but it duplicates what the storyboard probably already declares, and I'd need to confirm that value first. A panel that is still closing can sit above the row while a new one opens. Each ExpandedBlocksContainer probably owns its own storyboard, so only the opening container is affected, but I should check that. A test should confirm that after sizing, showStory's first keyframe keeps its authored value and the target keyframe equals this.Height.